The first out flag from ProcessErrorMessages is given a misleading name at its call sites, such as setting, error or bIntelAdapter. The name hides what the flag means, which is whether to go on after validation. The call sites should name it consistently so callers read correctly and are not misread.

In this file the apply path calls ValidateAdapterSetting and passes the result to ProcessErrorMessages. It takes the first out flag into a local named setting, and then applies the modified setting with SetObject only when that flag is true. The name says nothing about what the flag means. Elsewhere the same flag is called error, which reads backwards because the code proceeds when it is true, or bIntelAdapter, which suggests an adapter check. What the flag actually means is whether processing should continue after the messages have been handled.

I am renaming the local to bContinue here and using the same name at the other ProcessErrorMessages call sites, such as the VLAN and team wizard paths. Renaming locals is safer than changing the method's signature, and it keeps behaviour the same: the same out parameter is still tested in the same sense. A test should confirm that SetObject and the removal from m_ModifiedSettingList still happen only when the flag comes back true.